The health scripts keep two opponent references named character1 and character2. character1 actually holds the object tagged "lul2" and character2 holds the one tagged "lul1". Anyone reading DestroyBlock1 or DestroyBlock2 has to remember the crossing, and a comment exists only to warn about it. That is easy to get wrong when editing. The references should be named after the tags they hold, so the code shows which opponent each ray starts from without an explanatory note.

In Start, HealthScript looks up two GameObjects with FindGameObjectWithTag. It stores the "lul2" object in character1 and the "lul1" object in character2, and a comment points out the crossing. DestroyBlock1 casts its ray from character1's position and forward, so it fires from "lul2". DestroyBlock2 casts from character2, so it fires from "lul1". The mismatch between numbers and tags is the whole problem. Nothing is broken at runtime, but a reader who assumes character1 means "lul1" will misread which opponent deals the 2.5 and which deals the 5. I could swap the assignments so the numbers line up with the tags. That would change which object each DestroyBlock method uses, and it is a behaviour change I don't want. Renaming the fields to lul2 and lul1 keeps every binding as it is and makes the name match the tag. The warning comment can then go, and the DestroyBlock2 summary should describe the ray as coming from the "lul1" opponent.

HealthScript1a has the same pair of fields, the same crossed assignment and the same DestroyBlock methods, so it gets the identical rename to stay consistent. The fields are private, so nothing outside each class should reference them. Since the behaviour is unchanged, a check only needs to confirm that DestroyBlock1 still raycasts from the "lul2"-tagged object and DestroyBlock2 from the "lul1"-tagged one.